Opening the user-select input for an existing user is slow when there are many user groups, because finding which group to preselect loads each group's full member list from the database. The same group should still be preselected, but with far fewer database reads.

Right now, to pick initiallyUsergroupId, the code loops over userGroups and calls Users on each one. The existing comment says Users reads new objects from the database on every access, so each iteration is a query that pulls a whole group's members, and the loop only stops at the first group that contains this.User by ID. With many groups, or large ones, that adds up. Going from the user side instead costs one read: this.User.Groups probably returns the user's memberships in a single query. I would still match by ID, since those are new objects too.

Order matters. The old loop picked the first group in userGroups order, not in membership order. So I use userGroups.Find with a predicate that checks memberGroups for the same ID, which keeps that choice. If the user belongs to none of the listed groups, Find returns null and the id stays 0, as before. A test should cover a user in several groups, checking that the earliest group in the grid's order is preselected, and a user in no listed group.